Several test classes each carry their own private copies of the same helpers for reading the host's printed output: splitting it into screens, pulling out one window's lines, and building attack-tap scripts. One copy of the window helper picks the last occurrence rather than the first, under the same name. Shared, clearly named versions are wanted, so the tests stop drifting apart and reading them is unambiguous.

In this test class, Screens splits output on "no such widget: |\n". Window finds the first "== NAME\n" header and cuts up to the next "\n== ", including that newline. Taps repeats "click Button_Attack\nframes 10\n" count times. Another class has identical copies. A third has its own Window that uses LastIndexOf with ordinal comparison and ends the cut before the newline. So the same name means two different things depending on the file, which is a trap when tests move between classes.

I plan to move Screens, Window and Taps into one public static class beside the host runner and give the last-occurrence variant its own name, LastWindow. Each test file then imports it with a using static. The Label helper here stays local. Its call sites keep compiling unchanged. The third class's calls need renaming to LastWindow so they keep matching the last show. The existing assertions should still pass without any change to what they check.